In unlock mode, holding a finger should win a solo match once. If a match is left through Exit to the menu and the level is started again, the held-finger handler from the abandoned match still fires alongside the new one. The win then happens twice. It should happen exactly once.

GameManager subscribes LT_OnFingerHeldDown to Lean.LeanTouch.OnFingerHeldDown, and that handler calls SrvGameOver for the local player when UNLOCK_MODE is set or in the editor. The handler is only unsubscribed on the GameOver path. When the player leaves through ExitButton and ConfirmExitLevelButton, the GameManager is destroyed without reaching GameOver. LeanTouch's event is static, so it keeps the dead instance's delegate. After replay, a held finger triggers both the stale handler and the fresh one, and the match ends twice. I'm unsubscribing in OnDestroy because that covers every way a match is torn down, not just Exit. Adding more unsubscribe calls to each exit path would miss any path I haven't thought of. Removing a handler that is already removed does nothing, so the normal GameOver case is unaffected.

The existing SpecialLevelTests theory should now exit level 2, confirm the exit, replay, and run Team again before holding the finger. It should assert that "MatchEnded" appears in the output exactly once with unlock on and not at all with unlock off. That means the split length is 2 when unlocked and 1 otherwise. The existing checks on stars and the BareHanded achievement stay as they are.